Report PDF generation fails on Linux and other non-Windows hosts because the current wkhtmltopdf lookup relies on the Windows registry. Separately, the report views can fail to compile on the servers because System.Formats.Nrbf is among their references, and the servers don't ship it. Reports should generate on every host we deploy to, with wkhtmltopdf still found from a bundled copy or the registry on Windows.

The Autofac module registers PdfGeneratorToolProvider as a single instance behind its interfaces. That provider looks for a bundled wkhtmltopdf and then falls back to the registry, so it has nothing to fall back on where there is no registry. The provider from 118, RegistryBasedPdfToolProvider, does the same bundled-then-registry search and also works off Windows. Rather than teaching the local provider a second strategy, I'll register 118's type in its place with the same AsImplementedInterfaces and SingleInstance. I still need to check that it implements the same interface consumers resolve, and that nothing else also registers an implementation of that interface. A short comment explains why the swap is safe.

The RazorLight engine compiles the embedded views, and System.Drawing.Common names System.Formats.Nrbf, which the servers lack. I'll add ExcludeAssemblies("System.Formats.Nrbf") to the builder so it stays out of the views' references, and note this in the summary. A test should resolve the tool provider and build the engine, then render one template in an environment without that assembly.